Two tests are too loose to catch regressions. The direct-transaction test logs in without checking that login worked, and never checks that a transaction is refused when no user is logged in. The daily bill number test only asks for "at least 42", so it would still pass if bills from yesterday were counted toward today's number. I want both rules pinned exactly: no user means no transaction, and today's next bill number comes from today's bills only.

Right now DirectTransactionNeedsAUserAndIsListedForToday calls Authenticate("1234") and ignores what it returns, then posts the transaction. Its name promises a user check, but the test never looks at the no-user case. Login state is probably static and shared across tests, so an earlier test may already have logged someone in. To test the refusal, I first have to clear that state. LoginModel's logOut is a non-public static method. I call it through reflection rather than making it public, because I don't want to widen the production API just for a test. After that, Transaction("Tüp gaz", -250m, "", 0) should throw InvalidOperationException. Then I assert that Authenticate returns true before posting the real transaction.

DailyBillNumberFollowsTodaysHighestNumber inserts a header with number 41 and then checks getDailyBillNumber() >= 42. That lower bound says almost nothing. The fixture database is shared, so other rows probably exist. More importantly, a query that ignored the bill date would pass just the same. I raise today's number to 9041 so it very likely sits above anything other tests insert, which lets me expect exactly 9042. I also add a second header with the higher number 9500, whose only Bill line is dated DateTime.Now.AddDays(-1). If the date filter were missing, the result would be 9501 instead of 9042. The date lives on the Bill lines, not on the header, so the yesterday case has to be built through a line.

One edge remains. A run that crosses midnight could shift which day "today" is. I accept that small risk. The getDailyBillNo(headerId) check moves to 9041 along with the insert.